The stock chart crashes in certain situations. When a flyback line is drawn whose start or end date is not among the loaded time points, computing the line's high-based geometry fails and takes the chart down. This can happen, for example, after the data range changes. Deleting a drawn thumb or annotation whose Tag was never set also throws. The chart should tolerate these cases. It should skip a flyback that cannot be placed, handle dates that are missing from the time list without crashing, and remove untagged thumbs cleanly, so users don't lose their session.

The high-lookup routine takes a start and end date and finds their positions with Times.IndexOf. It then loops from startIndex to endIndex, reading StockList[i].High to track a maximum. If a date is absent, IndexOf returns -1. A start of -1 makes the loop read StockList[-1] and throws. An end of -1 with a valid start just skips the loop, which probably leads to a bad or null result further on. Getba appears to build its slope/intercept tuple from this kind of lookup, and the drawing code uses itemba.Item1 and Item2 without checking them.

For missing indices I clamp to the last entry, Times.Count - 1. The likeliest case is a date past the end of the loaded data, so treating "not found" as "the latest bar" keeps the scan in range and still gives a sensible maximum. I could skip the scan or throw a clearer error instead, but clamping keeps existing callers working. There is one edge case: if the start is missing but the end is found earlier, the loop runs zero times. If Times is empty, the clamp gives -1 and the problem stays. I don't want to claim more than the fix covers, so that case still needs a look.

Getba can evidently return null, so every consumer has to guard it. In the flyback drawing loop I break out as soon as itemba is null, before any coordinates are computed. A sibling drawing routine in another file does the same thing with ab and gets the same guard. Using break instead of continue matches where the guard sits in those loops. I should confirm break only leaves the intended loop and doesn't skip drawing that should still happen.

The thumb-deletion branches call Tag.ToString() when matching DrawingThumbList by Name. An element with no Tag throws there. With the null-conditional, the comparison against Name becomes a null comparison instead of throwing; the element is removed from CanvasChart.Children before that comparison runs. A DrawingThumbList entry is removed only if a match is found. Tests should cover dates outside Times, a flyback whose Getba yields null (no exception, nothing drawn), and deleting a thumb with a null Tag.